Fetching a category tree under a given parent through CategoryHelper.GetCategoryItem with PARENT_ID finds the starting node by its row ID. Children, however, link to their parent by CAT_ID, so asking for a parent's CAT_ID returns the wrong subtree or nothing. The lookup should take the parent's CAT_ID and return only that category's descendants.

Right now the loop over cats matches the start node with item.ID == iParentId, and only then calls CategoryHelper.GetCategory to collect descendants. The comment even admits the mismatch: the parent is found by ID while children are linked through CAT_ID. A caller passing PARENT_ID naturally means the category identifier that children point to. So the parent should be matched on CAT_ID too. I'd rather change that comparison than have callers translate a CAT_ID into a row ID, because the condition's PARENT_ID should mean the same thing as a child's parent link. The start node itself is still not added, and the loop still stops at the first match.

The test has to follow suit. It currently passes PARENT_ID = 1, which probably worked only because some row's ID was 1. It should now pass 10, which I take to be the CAT_ID of the parent of categories 12 and 13, and still expect exactly { 12, 13 }. That keeps proving that only descendants come back and that the parent is not among them. The GetListCatIds assertions are unaffected.